In the two routines that group paired rows from two files by the line text of the second file, the row count is held in a local named `ss`. That name says nothing about what it holds, which is the smaller of the two file lengths, header included. It is used as the loop bound, the early exit, and the final count check, and the comments refer to it too. The wanted outcome is a clear name in both routines, and in the comments that mention it. Nothing the routines do should change.

Both methods read two line arrays, `s1` and `s2`, and take `Math.Min(n1,n2)` into a local called `ss`. They return false when `ss<=1`, since a header-only or empty file has no data rows. They loop `i` from 1 while `i<ss`, filling the hashtable keyed on `s2[i]`. Later they check that `al1.Count` and `al2.Count` both equal `ss` before writing output. In the first method the comments also speak of rows `1..ss-1` and of dropping rows past `ss`. The value is a row count covering the header plus the paired data rows, but `ss` hides that. A reader has to trace its assignment to learn what the bound and the count check mean.

I am renaming it to `nrows` in both methods. The second method is a near copy of the first, and leaving one with the old name would make the two harder to compare. I considered pulling the shared grouping logic into a helper. That is a larger change, though, and the two methods differ in setup and output: the second builds `.csv` file names from `f1out` and `f2out`. So I keep this to a rename. I also thought about a longer name like `pairedRowCount`, but `nrows` fits the terse style of the nearby locals `n1`, `n2` and `l`.

Several places must change together: each declaration, the `Math.Min` assignment, the `<=1` guard, the loop condition, the two `Count` comparisons, and the comment text in the first method. All comparisons stay exactly as they are. It is still `<=1`, `<`, and `!=`, and the loop still starts at 1. Missing any use would leave a stray `ss`, which the compiler would flag since the old declaration is gone. I should also search the file for any other `ss` that belongs to unrelated code and leave those alone.

No behaviour changes, so existing tests should still pass. If coverage is thin, a test should pin down the edge cases the name describes:
- A header-only file returns false.
- Files of unequal length emit exactly min(n1,n2) lines each, with the header first and rows grouped by the text of the second file.
- Paired rows from the two files stay aligned.